In the export settings, cancelling the file-name dialog still creates a command that sets the output file path to whatever the dialog returned, which may be empty. Cancelling should leave the current path unchanged and record no command.

Right now the OnUserClicked lambda on the file-name ButtonValue always builds a SetViewModelPropertyCommand. It calls GetFileNameFromDialog() directly as the value argument. When the user dismisses the dialog, GetFileNameFromDialog probably returns null or an empty string. That value is then pushed into ExportSettings.OutputFilePath through the command, which wipes the configured path and likely leaves a pointless entry in the undo history.

I'll turn the lambda into a block. It calls the dialog first and returns null when the result is null or empty, and only builds the command when a real name comes back. This relies on ButtonValue's caller handling a null command as "do nothing", and I still need to check that it does rather than dereferencing it. EnabledCheck and the fixed-path override that follows are left alone. A test should confirm two things. A cancelled dialog leaves OutputFilePath unchanged and produces no command. A picked name still sets the path as before.